The database tests open their own MySQL connection with a hard-coded login, and repeat the program's workaround for the connection-open failure. They therefore do not exercise the connection the tool itself uses, and two copies of that workaround can drift apart. Test statements also mix bound values with inline literals. The release-notes test calls the update routine directly, while a separate test clicks the update button without checking the notes, so the two overlap. Tests should run their SQL through the program's own connection, pass every value as a parameter, and cover the notes through the real button in one test.

Right now the `Sql` helper builds a fresh `MySqlConnection` from a fixed local connection string using the `et_client` login. It opens that connection and, on `InvalidCastException`, closes and reopens it. A comment says this copies what `SqlGeneralServices.OpenSqlConnection` does for MySql.Data 6.9 with MariaDB 10.10+. So the tests keep a second copy of the connection logic and the credentials, and never touch the connection object the program itself holds. If the program's login or its open handling changes, the tests would still pass against a connection the tool no longer makes.

My plan is to have `Sql` call the private static `OpenSqlConnection("ET_Licenses")` through `CallStatic` and assert it returns true. Then I read the static `_mySqlConnection` field by reflection and run the command on it. The program closes its connection after each statement, so the helper does the same: `ExecuteScalar` goes inside a try and `Close` inside the finally. That keeps the shared connection in the state the rest of the program expects, even when a statement throws. I won't wrap that connection in a using block, because disposing it would destroy the program's static object rather than just closing it. Opening against `ET_Licenses` is fine for statements on `ET_Snapshots` as well, since every statement already names its schema. The old retry on `InvalidCastException` can go, because `OpenSqlConnection` is now the only place that handles it.

While I'm in these statements, I'll move every remaining literal into a numbered parameter. That includes the dongle id, names and email in `AddUser`, the project ids, distances and power-on times in the snapshot rows, the service log text, and the release-note version and package in the delete and insert statements. Then each statement is a fixed string and all data goes through `@p0, @p1, ...`, matching how the helper's comment describes its values. One thing to keep straight is indexing: in the two-row `PE_LifeCycleData` insert, `@p0` and `@p1` are reused in both rows while the differing numbers get their own indices.

The local `ResetCommunicationHandler` swaps in a new `BackgroundWorker` and `Timer` when the communication handler's worker is still busy after a window, which works around Mono. The same need probably exists in other test classes. I'll call the shared `TestData.FreshWorkers()` in the reset test's finally and drop the local copy. I'll also drop the call made before `Ui.Run`. I still need to check that `FreshWorkers` covers the same two fields and that an earlier test's window always restores them.

The release-notes test currently calls `UpdateService.ManualUpdate(false)` directly. A separate test elsewhere clicks `btnUpdateEnableTool` and checks the message only for ending with the continue question. I'll merge them. The test opens `Form1` with role "100" and the service tab, clicks the button, and checks the title and the full message: the stored notes for 98.7 plus the fallback line for SRP-TEST-1. After pumping, the window must still be visible. Then, with `User_Role` set to "911", a second click must add no dialog and leave the window open. The separate button test then goes away. Since `OpenForm1` takes the role, the explicit assignment of "100" is no longer needed. The old button test put the role back to "100" in a finally, so I still need to check whether `SavedState` or the form setup restores `User_Role` after the switch to "911".

The tests should pin down a few things. `OpenSqlConnection` must succeed with the program's own settings, and the connection must be closed after every helper call, including failing ones. The update dialog text must match exactly for both the found and missing notes. Answering No must keep `Form1` open, and the developer role must skip the prompt entirely.